GlobalGameControls does not build, and starting a new game does not set the world up properly. StartGame writes to totalDepth, which is never declared in this part of the class. It also reads world parameters through an object the class probably does not have, since the rest of it works from testWorldParameters. The skip-main-menu path picks a random race and head using lowercase length on what look like plain C# arrays. Game-start initialization is called as an ordinary method and so probably never runs. The class needs to compile, and starting a game must fully initialize the world and any character picked at random.

StartGame is a coroutine. It sets totalDepth to the world's fixed height, or 10000 when the height is not fixed, and it checks fixedHeight together with the userFormat pref to decide which flagged character becomes active. Both reads go through worldParameters. The test-character setup uses testWorldParameters, so that is probably the object that actually exists, and I'll point both reads at it. totalDepth gets assigned here but has no declaration in this part of the class, so I'll declare it privately beside numFloorsIn, which other code probably also expects. The exit flow in WorldFunctions now raises spawningMainExit for GlobalGameControls to wait on, so this class also needs a public mainExit reference that can be set in the inspector. Where exactly that is used still needs a look.

The worse bug is a silent one. StartGame calls InitializeGameForStart() as a plain statement. If that method is an IEnumerator, which the coroutine style around it suggests, the call only builds the enumerator and throws it away, so none of its body runs. Wrapping it in StartCoroutine fixes that, matching how SpawnStoryScreen is started just above it. I still need to check that nothing after it, such as vocalsAudioSource.Play, relies on the initialization having finished, because it will now run over several frames.

In the skipMainMenu branch, characterData.races and texHeads are indexed like arrays, so Length is the correct property. Random.Range with int arguments excludes the upper bound, so the indices stay in range, but an empty races or texHeads array would still make the index invalid. A test should cover a skip-menu start where both indices land inside their arrays, and should check that the start-of-game initialization actually runs.